The code that sets how many columns a related-items checkbox list gets (about ten rows per column) casts both the item count and the literal 10 before dividing. The cast on 10 is noise. The expression should be simpler while giving exactly the same column counts.

Right now `chkCB.RepeatColumns` is computed as `Math.Ceiling` of `(double)Relacionamentos.Count / (double)10`. The `cblPesquisa` assignment in the other place does the same with `Decimal`. Casting the literal does nothing: once the left operand is `double` or `Decimal`, C# promotes the int 10 to match, so the division is already non-integer. I'm removing only the cast on 10 in both places. The cast on the count has to stay. Without it, `Count / 10` becomes integer division, and its `int` result matches both the `double` and `Decimal` overloads of `Math.Ceiling`, so the call would not compile. I considered pure integer arithmetic such as `(count + 9) / 10`, but it reads less clearly next to the comments that explain the result in terms of `Ceiling`.

The edge cases stay as the comments describe. Zero items still gives 0, which leaves the column count unlimited. 10 items gives 1 and 25 gives 3. A test should check that counts of 0, 10, 11 and 25 produce 0, 1, 2 and 3 columns in both lists. That would catch anyone who later drops the remaining cast too.